When an AP payment row in the Excel import has a blank DocNo, the importer does not treat it as a new document. It then skips the checks and handling meant for new payments. A blank DocNo should count as new, the same as a DocNo that is not among the loaded payments.

Right now, bNewDocument is set only when DocNo is non-blank and APPaymentTable has no matching row. A blank DocNo therefore fails the first test and the row is handled as an existing payment. That makes no sense, because a blank number cannot refer to a payment that is already there, and the new-document handling in the if (bNewDocument) branch is probably skipped for these rows. The existing comment states the same narrow rule, so it has to change along with the condition.

The fix is to flip the condition to "blank or not found": Length == 0 || no match in APPaymentTable. The same rule is being applied in the JournalEntry importer, so the two importers stay consistent. A placeholder such as <<NEW>> still counts as new because it is never loaded. Tests should cover a blank DocNo, a whitespace-only DocNo, an unknown DocNo, <<NEW>>, and an existing DocNo. Only the existing DocNo should come out as not new.